Several helpers in the MEP model utilities use placeholder names that say nothing about what they hold. Examples are lambda parameters named argument0, a fitting list called list2 and a slope value called num2. This makes the network-walking and grouping code hard to read and review, especially where lambdas are nested. The request is to give these locals and lambda parameters meaningful names so the code explains itself. Behaviour must not change: the same fittings, pipes, groups and direction vectors must come out for the same inputs.

The code works but reads poorly. In the recursive fitting search, the visited check uses FindIndex with a lambda parameter argument0. That check is the thing that stops recursion on looped networks, so it should read clearly. The duplicate check against group uses the same kind of name. In the caller around FindFitConnectPipesAndFits, the accumulator of visited fittings is a local called list2. The recursive method names that same parameter connectFits, so I will use that name in the caller too. In the grouping loop, allswithout.RemoveAll has an outer argument0 and an inner item. In the perpendicular-direction helper, num2 holds Math.Abs(direction.Y / direction.X).

I will rename each to say what it holds. Simple membership lambdas get item. The fitting accumulator becomes connectFits, since it is passed by ref as the list of already-visited fittings. In RemoveAll the outer parameter becomes element, and the inner one stays item. The two must differ, because if both were called item the inner parameter would shadow the outer one and the check would compare each listed element with itself. num2 becomes slope, which is the ratio it stores. I am only renaming, not restructuring. Swapping FindIndex >= 0 for Any, or merging the quadrant branches, might be neater, but it would mix a behaviour-sensitive change into what should be a pure rename.

The renames are local to their methods and lambdas, so no other code has to change. I still need to check that connectFits and element do not clash with other names in their enclosing scopes. For example, the visited check already refers to an outer element, so its lambda must not use that name, which is why it gets item. Existing tests, or simple ones, should confirm that nothing changed. Looped networks should still terminate, grouping should still put each element in exactly one group and return an empty result for empty input, and the perpendicular vector should be unchanged in all four X/Y sign quadrants.